The framework is being moved to XNA 4.0, and the terrain's draw path still uses the XNA 3.x graphics API. It constructs BasicEffect with a pool argument, sets a VertexDeclaration, binds vertices through device.Vertices[0], and brackets the draw with effect/pass Begin and End. None of that builds against 4.0. The terrain must compile and render its triangle list exactly as before on the new runtime.

Today the terrain's draw method draws only when _triangleList is non-empty. It builds a BasicEffect with device and null, sets View, World (MiddleTranslation) and Projection from the camera, and binds _cBuffer.Buffer as indices. It creates a VertexDeclaration from VertexPositionColor.VertexElements and binds _vertexBuffer through Vertices[0].SetSource with VertexPositionColor.SizeInBytes. Then it wraps each pass in Begin/End inside effect.Begin/End and calls DrawIndexedPrimitives over TerrainSize * TerrainSize vertices, drawing _triangleList.Count primitives. The using for System.Threading.Collections is also a pre-4.0 preview namespace.

In 4.0, BasicEffect takes just the device. The vertex declaration travels with the buffer, so a single SetVertexBuffer replaces both the declaration and the SetSource call. Passes are applied rather than begun, and the effect has no Begin/End. The draw call, its vertex range and its primitive count stay as they are, and indices are still cleared afterwards. I want the same rendered output, not a rewrite. I swap the concurrent-collections import for System.Collections.Concurrent and also bring in System.Threading.Tasks, which the file's threaded code probably relies on. _vertexBuffer probably has to be created with a VertexPositionColor declaration, and that still needs a look. The index buffer wrapper, the render-state setup and the GameTime usages elsewhere move in step. A test should confirm the terrain draws identically, with matching triangle count, on the HiDef profile.